The best-practices genotyping workflow test runs with disk clean-up turned off, which the test batch sets by default. So it never exercises what real users get with the program's default preferences, where clean-up and "reduce genotyping batch size" are both on. The test should run under those defaults and confirm that genotyping leaves only the genotype matrix, with no call or summary tables.

Right now the shared test batch sets ConfigurationFake.Values["DiskCleanup"] to false. That lets most tests read the genotyping tables, but it means BestPracticesRunsQcGenotypingAndSnpQcAndLeavesTheViewerFiles only covers a non-default setup. Under the program's defaults, with clean-up on and reduced batch size on, genotyping is supposed to write only the genotype matrix. Nothing checks that today. I want to keep the batch-wide default as it is, because other tests depend on the tables. I'll add a comment there explaining why clean-up is off, and turn clean-up on just for this one test. I'm not sure the reduce-batch-size preference is on in the fake configuration, so that needs a look, and the test's doc comment will name both preferences.

The new assertion is that neither AxiomGT1.calls.txt nor AxiomGT1.summary.txt exists in the output after the run. The existing checks for the viewer files, the SNPolisher performance file, the QC JSON and the opened AnalysisResult must still pass with clean-up on. That proves clean-up doesn't remove anything the viewer needs. Other files probably need changing as well so that genotyping behaves this way.